Searching the log view with "regular expression" ticked still does a plain text match, so patterns never find anything useful. Cells near the end of a line can also throw or show the wrong text, because the column slice runs past the line. After the parse layout is reset, a line should be parsed again. Search and column display both need to be reliable.

ColumnValue reads two entries per column from _columnOffsets: a start at column * 2 and a length at column * 2 + 1. Right now it clamps that second value against FullLine.Length as if it were an end position, then passes it to Substring as a length. When the start is not zero, start plus that clamped value can run past the end of the line and throw. The fix is to work out how many characters remain after the start and use the smaller of the stored length and that remainder. The existing check that the start is below FullLine.Length still guards the empty-string case, and the trim for multi-column layouts stays as it is. The reset method clears _columnOffsets under _lockObject but leaves _processed set, so the line may never be parsed again. I'll clear both together.

For search, the loop over columns always calls StringHelper.Find, so a regular-expression request falls back to a substring match. When regularExpression is set I'll use Regex.IsMatch with IgnoreCase mapped from ignoreCase, and keep StringHelper.Find otherwise. Whole-word has no meaning for a pattern, so it is dropped in that branch. An invalid pattern will probably throw; the callers still need a look. Tests should cover a pattern match with and without case, and a last column whose stored length runs past a short line.